Idle characters that look for someone nearby to chat with can throw when the shared list of all characters still holds an entry whose object has been destroyed. Chat partner selection should skip such dead entries, so one removed character cannot break the search for everyone else.

The loop walks s_All and reads ai.isActiveAndEnabled as its first property, along with Alive, m_Hidden and isPlayerChara, before it ever looks at m_Chat or the distance. If a CharacterAI was destroyed and its entry was not pulled from s_All, probably because destruction and list cleanup happen at different times, then isActiveAndEnabled or the fields after it fail on a dead object. The only comparison that runs before them is ai == this. Unity's overloaded == treats a destroyed component as equal to null, so adding ai == null as the first test of the existing continue chain skips both real nulls and destroyed entries at no cost.

I prefer this to changing how s_All is kept in sync. That would touch registration and teardown code I still need to check, and a guard here is needed anyway. A test should put a destroyed character in s_All near an idle character and check that partner selection still finishes and picks a valid neighbour.